A user whose stored password is empty cannot log in through the login panel when the database returns that empty password as a fixed-width value padded with blanks. Entering an empty password should let them in with no error messages, the same as any correct password.

The login check in the panel behind Accedi probably compares the typed password with the PASSWORD value read from UTENTI exactly as it comes back. If that column is fixed-width, an empty password is returned as a run of blanks. An empty input then never matches, so the user is refused or gets a wrong-password message. The fix I have in mind is to trim trailing blanks from the stored value before comparing, and to treat blank-only as empty. Changing the column type would also work, but it touches existing databases. I still need to check whether other places compare passwords the same way, for example the change-password path.

The test creates a fresh user through NuovoUtente with password "pw1". It then uses a direct UPDATE to set PASSWORD to four spaces, which mimics the padded empty value. Calling Accedi with an empty password should set ok to true and leave messaggi empty. The unique login keeps the test apart from other runs.